In the vendor panel text builder, the local holding the list passed to VendorPanelText as its attribute list is named `moreCores`. It actually holds extra cores followed by stats, cut to four. The misleading name makes the four-entry truncation easy to misread. Rename it so it reads as the attribute list it is.

The method takes the first core as `core`. It then builds a sequence from the remaining cores followed by `stats`, takes four, and stores the array in `moreCores`. That array goes to the fourth argument of VendorPanelText, where attributes belong. The comment above it already says extra cores come before attributes and can push the fourth attribute out. So the value is the attribute list, which may contain cores, not just a list of extra cores. The current name hides that the stats are in it, and that the cap of four covers both.

I only rename the local to `attributes` and update its one use in the constructor call. I leave the Skip/Concat/Take logic and the talent selection alone, so behaviour does not change. Since nothing observable changes, no new test is needed; the existing tests should still pass.